When an input file is itself an older batch, its FHS, BHS, BTS and FTS lines end up inside the new batch output, and a stale trailer in a leftover .tmp file is carried along too. That breaks the batch structure and can inflate the message count. Header and trailer lines should be left out wherever content is gathered. Runs with relative folder paths on non-Windows systems should also find the input files.

Both places that filter lines test FHS, BHS, FTS and BTS joined with &&. A line is dropped, or not kept, only when it holds all four tags at once, which a real segment never does. So old batch headers and trailers pass straight into strListAll. Because a BHS line can carry text such as "MSH", a header that reaches a .tmp file probably raises the count wherever messages are counted by "MSH". The intent is that any one of these tags marks the line as batch framing. I switch both checks to ||: in the per-file loop the line is skipped, and in the earlier loop the negation now keeps only lines with none of the tags. I rewrite the comment that describes the old all-four rule. Matching by IndexOf is loose and could catch those letters inside message data, but I leave that as is for now.

The second problem is how sourceFile is rebuilt. It takes the text after the last backslash, and with forward-slash paths LastIndexOf returns -1, so the whole relative path is kept and then joined again onto sourceFolder, which probably doubles the folder name. Path.GetFileName uses the platform separators. A test should run from the parent folder with relative "in", "batch" and "arch", and feed in an old batch file plus a leftover .tmp holding only a trailer. It should check that North's batch holds both messages in order with BTS|00002, and that no .tmp files remain.